Requests made through HTTPClient cannot carry custom HTTP headers, so endpoints that need things like an auth token or content hints cannot be reached with Get. Callers should be able to pass a set of header key/value pairs and have them sent on the request.

Right now Get normalises backslashes in the URI, builds a Uri and starts the Request coroutine with HTTPMethods.Get and null for the form values. Inside Request, the only thing taken from the caller's dictionaries is form data: each pair in values goes through request.AddField. Nothing ever calls SetHeader, so whatever headers a caller wants are silently dropped. Putting them into values is not an option, because AddField writes them into the body as form fields, not into the header block.

I will give Request one more dictionary argument and, when it is not null, call request.SetHeader for each pair, right after the form-field loop. Get forwards its header argument. The null guard keeps existing callers that have no headers working. Every other Request call site, probably Post at least, must be updated for the new parameter. It can pass null or its own headers. A test should check that Get sends each supplied header, that a null dictionary sends no extra headers, and that Post form fields are unchanged.